In the department check entry form, the history photo tab shows the wrong image when a stored history picture has no image bytes: that row displays the picture from the row before it instead of nothing. Each history row should show only its own picture, and a row without bytes should show an empty cell. Otherwise staff may read a patient's history against an image that does not belong to that entry.

When the history photo tab is clicked (xtraTabControl1_Click), the form fills a DataTable and binds it to grdHistoryPhoto. The code that builds the Picture column probably holds the loaded bytes in a variable that lives outside the per-row loop, or is only assigned when bytes exist. A row with no bytes then keeps the previous row's image. That needs a look in FrmBELBENIXKsCheck. The same pattern probably sits in FrmCMKsCheck and FrmCMCheckMain_ZYB, since the same test is going into their suites. I want the fix to reset the value for every row and write no byte array when there are none. I could drop byte-less rows entirely, but that hides that a history record exists. The row count should stay as it is, with only the cell left empty.

The test seeds two history pictures with MainCheckData.AddHistoryPictures for the pressure item: the first has bytes, the second has none. It scans the barcode, selects xtraTabPage10, invokes xtraTabControl1_Click, and reads the grid's DataSource. It closes the form before asserting, all inside MessageBoxes answering OK. It should pin down that there are two rows, that row 0 holds a byte[], and that row 1 holds no byte[]. The test file also needs a using for DevExpress.XtraTab.